The attribute value lookup lets callers ask for an enum value's name, description, sort order and special-use flag. It gives no way to read the external-system id or the active flag that entries can now carry. Callers need to read both per value so they can map values to outside systems and hide entries that are no longer in use.

The class keeps a dictionary from T to NameAndDescription. Each existing per-value getter, such as GetReservedForSpecialUseCase, does its own null check, throws ArgumentNullException, then calls TryGetValue and throws ArgumentOutOfRangeException on a miss. NameAndDescription now has ExternalId, which may be null, and Active, which defaults to true. Nothing here exposes them yet. I want GetExternalId and GetActive that behave the same way as the other getters.

I could copy the null check and lookup into each new method, as the older getters do. Instead I'll add a private GetEntry helper that holds the guard and the lookup, and have both new methods use it. For now I'll leave the existing getters alone to keep the change small. A later pass could move them onto the helper too.

Tests should check that a null value throws ArgumentNullException and that an unknown value throws ArgumentOutOfRangeException. They should check that an entry built without an external id returns null from GetExternalId and true from GetActive. They should also check that values passed through the new constructor come back unchanged.